The client's network settings let you type any number into the port box, and it is saved as long as it parses as a whole number. That includes values like 71101 or 0, which are not real ports, so the stored port is broken. Only valid port numbers should be kept.

Right now the port box's save callback runs int.TryParse on the typed text and writes the result straight into Config.Port. Any integer gets through: negatives, zero, or something like 71101. The config then holds a value the client can never connect with. The fix is to keep the existing setter and only write when the parsed value is between 1 and 65535, inclusive. If the value is outside that range, the save is skipped and the last good port stays, the same way unparsable text is handled today. I'm not adding error messages or clamping. Clamping would quietly change what the user typed, and simply ignoring it matches the current behaviour. The text box can still show the bad text, so that may be worth a look later.

A test should record the current Config.Port, build a ConfigWindow, and set the text to an out-of-range value such as 71101 through PortBox.TextBox.Text. Then it should assert that Config.Port has not changed. This depends on the text change running the save callback right away, which the test will not confirm.